The camera commands do not do what the callers ask. After A_Camera is sent with a field of view, the camera ends up at the right place but its field of view never changes. It keeps its old value, so a request for 20 leaves it at 30. A relative move through A_CameraAdd in mode 0 is also meant to take effect at once, but when it carries a nonzero time it does not. Both should behave as requested, and the tests should prove it.

In Move5.TransformFunc, the animated branch drives the field of view with iTween.ValueTo, naming "SetPercentage" as the onupdate callback. That call sets neither onupdatetarget nor oncompletetarget. The MoveTo and RotateTo calls also omit oncompletetarget. As I understand iTween, those callbacks are then sent to the tweened object, target.gameObject, and not to the object that holds Move5. So SetPercentage probably never runs, and the field of view stays where it was. The current test encodes that bug, since it expects 30 after a request for 20. The fix is to name this.gameObject as the target for each of these callbacks. I also set isPlaying at the start of TransformFunc, so a transfer counts as playing from the moment it begins. The other option would be to move the handlers onto the tweened object, but naming the target is the smaller, local change.

CameraTransform currently applies a move at once only when the time is below 0.01. Its summary, which I am rewording, says only that a time below 0.01 applies the move at once, but mode 0 should also apply the move immediately, so the condition needs to cover mode 0 as well.

In the camera tests, the first check becomes an expectation of 20 at the end. The second A_Camera then asks for 40 instead of 20, so the tween has to move visibly away from the first value. Partway through, the field of view should sit strictly between the two values, with the upper bound of that range raised to 39.5, and after the remaining frames it should end at 40. One more case calls A_CameraAdd with time 0.5 in mode 0 and checks that the camera is placed without waiting any frames.